Team descriptions get written straight into the desc attribute of the team XML. When a description contains characters such as an ampersand, quotes or angle brackets, the XML output is malformed and consumers fail to parse it. Team descriptions need to come through intact in any valid XML the system produces.

The code builds each team element with AppendFormat, putting teamdesc from the reader into desc="{3}" as raw text. The other values in that element are integers, ratings run through Shared.TRS, and handicaps formatted with "0.00", so they are probably safe to drop in. The description is free text and is the one field that can hold a quote, ampersand or angle bracket and break the attribute or the whole document. The project already has a Shared.XMLEncode helper, so I'll wrap the GetString call with it. That keeps this string-built output consistent with what is probably done elsewhere, and I don't need to rewrite the builder around XmlWriter.

I should check that XMLEncode escapes double quotes as well as &, < and >, because the value sits inside a double-quoted attribute. A null teamdesc would already throw in GetString, so that doesn't change. A test should feed a description like `A & B "x" <y>`, then parse the output and check that desc round-trips exactly.